Our test helper that taps a UI object assumes every canvas is a screen-space overlay, where the object's position is already in screen pixels. On canvases rendered through a UI camera, that assumption puts the tap in the wrong place. Button taps in tests, such as the AFK reward panel's buttons, need to land on the button whatever canvas mode is used.

Today Tap(Transform) takes the object's world x and y and hands them to the touchscreen as a screen point. That only works for an overlay canvas. Once a canvas renders through a camera, world units no longer match pixels, so the tap misses. The AFK test now also checks that the coin animation starts at the tapped button, so button positions matter in world space too. My fix is to find the object's canvas with GetComponentInParent<Canvas>() and read its worldCamera. If there is a camera, I project the position through WorldToScreenPoint. If not, I keep the old behaviour and use the position directly. This keeps the one overload for both kinds of canvas, so callers do not have to pick a mode.

There are edge cases. The nearest canvas might be a nested one whose worldCamera is not set, and an overlay canvas might still have a camera assigned. Either would probably need a look if taps drift. The AFK test should pin down that tapping the normal or double button pays the reward, and that the panel is actually hit.